The OTP trigger handler calls ToString() on values that are probably already strings: the request's mobile number, the gateway URL and the gateway reply that gets logged. These calls add noise, make readers wonder whether the types are something else, and hide what is actually being passed around. Please tidy them up so the code reads plainly. Validation, logging and storage of the number, URL and reply should behave as they do today.

Today mobileNo is built with request.mobileNo?.ToString() ?? string.Empty. Later, apiUrl.ToString() becomes the @RequestUri log parameter, and alertresponse.ToString() becomes the @ResMessage parameter in both SP_UpdateLogs calls, one for each id returned by the two sp_TPA_InsertServiceLog inserts. If these are strings, and I should confirm each declaration before editing, then ToString() returns the same instance and only adds noise. For mobileNo, once the ?. and ToString() are gone, the plain null coalescing with string.Empty only compiles if mobileNo is a string, so the compiler checks that assumption for me.

I am keeping the change small. The null fallback for mobileNo stays, so digit extraction and the digit-count check keep working on an empty string when no number is sent. I am not touching how policyNumbers is joined or how the two log rows get the same reply. There is one edge case: if alertresponse is ever null, ToString() throws today, but after the change null goes straight into sqlParameteralert.Add. I need to look at how that helper and the stored procedure handle a null value, and at whether the gateway call can return null at all, before I say behaviour is unchanged. The same applies to apiUrl, though it is probably always set.

A test should send a request with a hyphenated mobile number and one with no number. It should check that both log rows get the gateway reply in @ResMessage and that @RequestUri holds the URL text exactly as before.